The UA client gives wrong results in several places. Write and multi-item write report success even when the server rejects the write. A single Read returns an ItemData with no name when it fails. Updating the dynamic values cache never changes an existing entry. Callers need honest write results, a named item from every read, and a cache that holds current values.

Right now the single-item Write calls session.Write and throws away the per-node results, then returns true whenever no exception occurs. The multi-item Write does the same after logging the response. A bad status such as an unknown node, a type mismatch or access denied therefore looks like success to the caller. I'll capture the results collection and return StatusCode.IsGood on its one entry for the single write, and results.All(StatusCode.IsGood) for the batch. Checking only the service-level response isn't enough, because per-node failures show up in the results. In Read, value starts as a bare ItemData, so a failed or suppressed read returns an item with no name. Setting Name = name when the item is created keeps it identifiable on every path.

The cache bug is in how TryUpdate is called. It passes values[i] as both the new value and the comparison value, so it only succeeds when the stored value already equals the new one, which means it never changes anything. Comparing against the stored entry instead fixes that. A plain indexer assignment would be simpler, and dynamicValuesCache[names[i]] could throw if the key were removed at the wrong moment. I'm keeping the TryUpdate form for now, though that risk probably deserves a look. Tests should cover a write that fails at node level and returns false, a batch with one bad node, a failed Read that still carries the name, and a changed value that replaces the cached one.